The week view puts bookings under the wrong day. Each booking is placed by its start time (FromDatetime), not by the date it was booked for. When those two differ, or when only a duration is recorded, bookings land in the wrong column or disappear. Bookings should appear under their booking date.

Right now the loop over _adapterData converts item.boeking.FromDatetime to a DateTime. It subtracts the first day of the week of currDate and uses difference.Days as the section. ParseItems then drops anything outside 0 to 6. That ties the day column to a start time. Bookings that carry only hours, under the Hours auth type, probably have no meaningful FromDatetime. In that case the section is wrong or the booking falls off the week. The field that says which day a booking belongs to is BookDate, so I base the subtraction on it. The same TTDateHelper.JavaTimeStampToDateTime conversion and the week start stay as they are.

Edge cases: BookDate may carry a time of day or a timezone offset. Days truncates toward zero, so I still need to check how a date near midnight on the week boundary lands. I'll update the comment to talk about the booking's date. A test should pin down that a Wednesday BookDate gives section 2 even when FromDatetime is on another day or empty. It should also check that BookDates outside the week still give indexes outside 0 to 6.